The sorting and curve-evaluation code in InfiniteLoopView, and the matching comparison in its multiline subclass, carries a lot of needless temporaries. A local Vector3 is copied from the transform only to read one axis, and a float result is stored only to be returned on the next line. This makes small methods harder to read. I want these spots tidied so each one reads as a single direct expression. Behaviour, including sort order and returned values, must stay exactly the same.

Right now the two sort delegates in InfiniteLoopView copy x.transform.localPosition into a local Vector3 and compare one component of it against y.transform.localPosition. GetXValue, GetScaleValue and GetDepthValue each evaluate their AnimationCurve (m_PositionCurve, m_ScaleCurve or m_DepthCurve) at sliderValue plus offset. They store that in a local named result and then return it, and GetXValue also multiplies by _fTotalHorizontalWIdth. None of these locals is used twice or changes anything. Vector3 is a value type and localPosition returns a copy either way, so reading .x or .y straight off the property gives the same float. Inlining is a pure readability cleanup, with the same number of property reads and the same arithmetic order.

I considered going further by pulling the comparison into a shared helper or caching positions before sorting. That would change structure and possibly how often the transform is read, and this cleanup is only meant to tidy. So I keep each expression in place. The multiline subclass has the same pattern in its own comparison method, with a localPosition and a localPosition2 temporary for the horizontal and vertical branches, and it gets the same treatment so both classes read alike. A test is worth having for pinning down behaviour. It should check that sorting items placed at known x and y positions gives the same order as before for both slide faces, and that the three curve getters return the evaluated curve values unchanged for sample inputs.